When a warehouse is saved for a branch whose sales or transfer warehouse IDs are null, it is not set as that branch's default sales and transfer warehouse. Only a zero ID counts as "none" today. The first warehouse should become the default whether the ID is null or zero.

When a warehouse is saved, the code checks e.Sucursal.DepositoVentas == null && e.Sucursal.IDDepositoVentas == 0, and the same for the transfer warehouse. IDDepositoVentas and IDDepositoTransferencias are probably nullable ints. A null compared with 0 is false, so a branch whose ID fields are null never gets the warehouse assigned. That is likely when the branch is an ID-only stub, such as one from SF.GetEmptyObjectByID<Sucursal>. I'll treat null as 0 with ?? 0 in both conditions. That keeps the zero case and avoids a separate HasValue branch.

One edge case needs a look. A stub may leave the ID fields null even though the stored branch already has a warehouse, and then this could overwrite it. I should confirm how stubs are resolved before the save. The test helper NuevoDeposito should build its Sucursal through GetEmptyObjectByID. The test should then pin down that the first warehouse becomes both the sales and the transfer warehouse.